When Edit Live Component Bag opens the collection editor for a component bag, the editor ignores the NewItemTypesAttribute on the property. It offers only the collection's plain item type, so the "select from toolbox" entry never appears and Add cannot open the toolbox browser. The editor should offer the types the property's attribute names, and fall back to the item type when there is no attribute. This has to work under Mono too.

Today the editor relies on the base CreateNewItemTypes, which only knows the collection's item type. The types I want come from the NewItemTypesAttribute on the edited property. Edit Live Component Bag passes that attribute to the editor through an attributed property descriptor. So I override CreateNewItemTypes to look up the attribute on Context?.PropertyDescriptor and return its Types as an array. When there is no context, no descriptor or no attribute, it falls back to the base result. This needs the Microsoft.Windows.Design.PropertyEditing using.

Mono has a timing problem. Its CollectionEditor fills its private newItemTypes field in the constructor, and at that point Context is still null. So at the start of CreateCollectionForm, when the context is known, I set that field again through reflection with the result of CreateNewItemTypes. I use a null-conditional on the field lookup, so a runtime without a field of that name simply skips the step. I should probably check that this doesn't fight whatever the .NET Framework editor caches. A test should open the editor on a Collection<IComponent> whose descriptor carries NewItemTypesAttribute(typeof(SelectComponentBagItemFromToolbox)). It should assert that the type combo box shows that type's name and that clicking Add brings up a BrowseNodesForm.